When a class in the model library is expanded, its subclasses show up at the bottom of the list, after all the other top-level classes, not beneath the class they belong to. Opening "仓储设备类" and then "存储类" leaves "存储类" and "货架" below "物料基础类" and "土建设施类". Expanded entries should appear directly under their parent, in both Chinese and English, so the library reads as a proper tree.

The framework test clicks open the classes down to the shelves and checks the visible row labels. Right now it expects "仓储设备类", "物料基础类", "土建设施类", "存储类", "货架". That is the order the library produces today, with opened children appended after every top-level class, and the test has been holding that order in place. The right order nests them: "仓储设备类", "存储类", "货架", "物料基础类", "土建设施类". The cause is probably in how the library view places the rows it creates on expanding a class: they most likely go to the end of the row container and not right after the parent row. The exact code that builds the rows still needs a look.

The test should pin the nested order at every point it checks labels: once after opening, again after switching to English ("Warehouse equipment", "Storage", "Shelves", "Materials", "Civil facilities"), and again after switching back to Chinese. Checking after each language switch matters because relabelling must not reorder the rows. The existing checks that row 35 reads "堆垛机货架" or "Stacker crane shelves", and that no errors get logged, stay as they are.